Readings from a network meter arrive on a background thread, yet the tests never exercise the window code from such a thread, so cross-thread window access and the 500-row table limit go unchecked. Tests need a way to feed readings off the window thread and verify the window copes.

The device code updates its list views from OnGetData, which in real use runs on the network receive thread. The trimming of DataListView past 500 rows currently happens outside the invoked FillDataList, touching the control from the wrong thread. In a test everything runs on the test thread, so nothing catches that. I want a test helper that runs an action on a pool thread with Control.CheckForIllegalCrossThreadCalls turned on. The window thread meanwhile pumps Application.DoEvents, so the marshalled Invoke calls can complete instead of deadlocking.

The pump waits on the task in 1 ms slices, up to 60 seconds. It asserts that the task finished, then rethrows any exception from it through GetAwaiter().GetResult(), so a cross-thread violation fails the test. The flag goes back to false in a finally block so other tests are unaffected. The 500-rows test then pins down that the table holds exactly 500 rows and that the overview shows the newest value.